In search playback, when a camera's next frame matches the one already on its view (same second, millisecond and size), playback skips it but never moves past it. That camera's view can then stop advancing, or stall the other cameras. Duplicate frames should be passed over so every channel keeps playing.

Inside the display loop, if m_displayList[nIdx].m_DataRef matches pDst on tmLocal.second, tmLocal.millisecond and dwSize, the code hits `continue` without touching m_stSyncBlock[nBuffIdx].nChAccess[nIdx]. Non-duplicate frames probably advance that per-channel read position later in the loop. So the duplicate stays at the read position and is found again on the next pass. The channel sticks on one frame, and the sync between cameras probably waits on it. The fix is to step nChAccess[nIdx] by +1 when bForward is set and by −1 otherwise, then continue. That matches how the read position moves in each direction.

I prefer moving the cursor over dropping the duplicate check, because showing a repeated frame would waste a redraw. I also prefer it over resetting the buffer, which would lose sync. I still need to confirm that the normal path advances nChAccess the same way, and check the bounds at the buffer ends when reversing. A test should feed two identical frames to one channel, in both directions, and check that the next distinct frame is shown.